In the framework's menus, keyboard players on pad index 0 can go back with Backspace or Escape, but pressing Enter does nothing. Enter should choose the highlighted menu item, the same as the gamepad's A button, so the menus can be used fully from the keyboard.

When PadIndex is 0, the keyboard block in the menu update only handles "back". It checks for a fresh press of Keys.Back or Keys.Escape by comparing GameFrame.CurrentKeyboardState with LastKeyboardState. No key is treated as a selection, so keyboard players can leave menus but cannot act in them. I want Enter to work as the keyboard's A button, using the same edge check (down now, up last frame) so one press fires once and not every frame.

On a fresh Enter press, I set FrameworkMenuMan.mLastMenuController to 0 so later logic knows the keyboard controller acted. Then I walk this.Items and call SelectedFunction(PadIndex) for each item that is IsSelected and has a non-null SelectedFunction. The null check matters for items with no action. Whether the gamepad's A path sets anything else, and whether a selection callback changing the Items collection breaks the foreach, still need a look. A test should show that holding Enter triggers the callback exactly once, and that pads other than 0 ignore Enter.